The lazy default-form accessor does more than the app needs. Besides creating each form on first use and recreating it once it has been disposed, it lets callers assign Nothing to dispose a form, and it tracks which form type is being built so it can throw on a self-referencing constructor. Default forms should just be read-only, lazily created, and recreated after disposal. Separately, the Tweaker window has two buttons that both only hide it. The "Übernehmen" OK button should go, and the window should shrink to fit, since closing already keeps the settings for Form5's install.

Today `Get<T>` locks on `sync` and returns the cached instance if it is non-null and not disposed. Otherwise it records the type in `creating`, constructs a new one, and restores the outer type afterwards. If the same type is requested while it is being built, it throws `InvalidOperationException`. `Set<T>` accepts only null or the current instance: for null it disposes the current instance and clears the field, and it throws `ArgumentException` for any other value. Every property exposes both accessors.

I doubt the extra machinery earns its place. The guard only compares against the innermost type under construction. A chain where A builds B and B asks for A is not caught, so the guard is partial at best. I still need to look over the form constructors to confirm none of them reach for their own default instance. The setter's only real user is probably the test helper `ResetForms`, which sets every property to null through reflection. I should search for any assignment to `My.Forms` members before removing the setters. Collapsing `Get<T>` to "create if null or disposed" keeps the behaviour that matters, and leaving the properties getter-only makes the public surface match how they are actually used.

Removing the setters breaks `ResetForms`, so it has to dispose the instances directly. It can walk the non-public instance fields of `MyForms` and dispose each value that is a `Form`. The `as Form` cast skips anything else, such as the lock object, and the `?.` skips null fields. The fields stay non-null but disposed after a reset, and `Get<T>` already treats a disposed instance as missing, so the next access on the caller's thread builds a fresh form.

In `frmTweaker`, `cmdOK_Click` and `ctrlButtonClose_Click` both just call `Hide()`, so I drop `cmdOK`, its handler wiring, and its layout. I also reduce `NsTheme1.Size` and `ClientSize` from 305 to 276 in height, because the button sat at y 274. Anything else that references `cmdOK` still needs a check. Tests should pin down three things: repeated reads return the same instance; a disposed form is replaced on the next read; and after `ResetForms` every form is new. They should also confirm that closing the Tweaker only hides it, so Form5 still reads its boxes.